A placed clay pit does not hold on to the clay slot it was built on, so a second pit can be put down right beside the first with the same slot in reach. Each clay pit should occupy its slot for as long as it exists. That holds from the moment it is placed, even as an unfinished blueprint, until it is demolished or its construction is cancelled. While the slot is taken, a second pit there should be refused with a fly-up. Once the pit is gone the slot should be free again for later jobs. This matters because otherwise one clay deposit can feed any number of pits.

Today the placement system calls CreateBuilding and throws its result away. Nothing marks the resource slot the building mode's query settled on as taken, so the next pit placed in reach of that slot passes the slot requirement again. The refusal fly-up already exists for occupied slots. It just never fires, because nothing occupies the slot in the first place.

The fix belongs at placement, not at construction completion. A blueprint is a real entity the player expects to count, and leaving the slot free until the build finishes would let two blueprints race for it. So I keep the entity CreateBuilding returns. When the definition has a ResourceSlotRequirementComponent, I pass it to buildingService.OccupyEntity together with the closest slot result from the current building-area query. That is the slot the placement was just validated against, so reusing it avoids a second lookup that could pick a different slot. Releasing the slot on demolition or cancellation probably goes through whatever already clears occupancy when an occupying entity dies. I still need to check that cancelling a blueprint takes that same path.

The test, for job 88, has to pin down the whole cycle. The clay slot button on the zone panel should select the existing pit and open its inspector, though each click moves on to the next slot, so I allow up to two clicks. A pit placed ten units east and two north of the old pit's position is then refused: a fly-up appears and the pit count stays at one. After I demolish the old pit from its inspector, a pit in that same cell is accepted. Cancelling that blueprint frees the slot, and no EntityOccupiedByComponent should remain, because later jobs depend on the slot being free.

There are a few practical edge cases. The pointer must rest beside the pit for some frames so the building mode's slot query refreshes before the click; otherwise ClosestResult could be stale. Building mode has to be left with Escape, at most three presses while GetBuildingModeData still reports it, before the inspector work starts. Tools and wood are topped up so placement never fails on cost and gets mistaken for a slot refusal. The camera is saved at the start and restored at the end.

Outside the test, the build-menu reopening logic currently sits inside the professions-closing helper. I split it into ReopenBuildMenu so the placement step can reopen the menu on its own, since an inspector or other view may have closed it with its toggle left on.